Recorded data set spans are supposed to stay as a sorted list of separate, non-overlapping ranges, but adding a span that partly overlaps an existing one breaks this. A span that starts before a node and ends inside it becomes its own overlapping entry. A span that sticks out past a node's end, or covers it whole, is never merged. Any overlapping span should merge into one range, also absorbing later ranges it now reaches. Separately, a nearby method reports false even on its normal path.

The insert loop in the span list checks the insert-before case first. It fires when the new span starts before the node and ends no later than the node's end, even if it overlaps: adding 3-7 next to 5-10 leaves two overlapping entries. The merge test only runs after that, so in practice it only catches a span lying inside the node. A span like 6-12 against 5-10, or 3-12 covering it, is not merged, and the scan moves on to later nodes, probably ending up as a duplicate range. I'll make insert-before mean only "ends strictly before this node starts", and merge on any overlap, using start <= node end and end >= node start. Touching ends such as 10-15 against 5-10 then merge too.

Once a node is widened, its new end can reach the nodes that follow. So after the Min/Max update I'll keep folding node.Next into it while that next node starts at or before the widened end, removing each one from Spans. Earlier nodes can't need folding: the scan only got past them because the span didn't end before them and didn't overlap them, so they lie wholly before it. Widening the start with Math.Min is therefore enough, and removing and reinserting the node isn't needed.

In the earlier method, the normal path returns false, just like the branch that calls Clear. Callers probably can't tell the two apart, so the normal path should return true. How callers use that result still needs a look. Tests should cover 3-7 into 5-10 giving 3-10, 6-12 giving 5-12, 8-17 into 5-10 and 15-20 giving one 5-20 node, 3-4 going in before the node as its own entry, and touching endpoints merging.